When the background action behind the processing dialog throws, the dialog simply closes, so callers cannot tell a failure from a normal finish. Also, correcting the settings should work on the database connection the caller passes in, not on whatever the configured path points to. Tests should pin both down.

The processing dialog's bgwAction_RunWorkerCompleted closes the form whether the action finished or threw. The exception arrives in e.Error but is dropped, so ShowDialog gives back the same result in both cases. I want an error to set DialogResult.Abort before Close(), so callers can branch on it. A thrown exception stays inside the worker, so returning a result is the least intrusive way to report it. My test gives frmProcessingMessage a _BackGroundAction that throws an IOException and asserts that ShowDialog returns Abort. I probably also need to check the callers and make them handle Abort.

For CorrectSetting, I want to show that it uses the CSqLite handed to it. It probably reopens through ProgramBase._DataBaseFilePath today. The test extends the line-group case. It writes the uncorrected lines back and opens a db. It then points _DataBaseFilePath at a path that does not exist and calls _Logic.CorrectSetting(db), which must return true. It closes with commit, restores the path, and checks that read[0].GroupId came back corrected to 1. The path must be restored even if an assertion fails part way, or later tests will break.